The employee profile report loses history when it is paged. The main employee list is read in full, but the salary, working history, experience, qualification, reference and skill sections of each profile come back cut down to the requested page window. For example, an employee with two salary rows can show only one when the report is requested with a page size of 1. A profile should always carry every child record of the employees it includes, whatever first-number and max-result values the caller passes. Otherwise the report silently drops data that users rely on.

Today the report method reads the main EmployeeProfileReportDTO list through ProxyDAL.GetDistinctFieldsFromEachTableQuery with -1, -1, which means it is read without paging. Each child section then builds its own query: salary, working, experience, qualification, reference and skill. Each query is restricted by a condition string such as salcon, worcon, expcon, quacon, refcon or skillcon, which limits it to the selected employee ids. But every one of those child calls passes FirstNumber and MaxResult through. The comments next to them say exactly this: the main list is unpaged while the child sections pass the paging values on.

That mismatch is the cause. The child queries are not per-employee. They cover every selected employee at once, and with no id filter they cover all employees. A paging window applied to them therefore cuts across employees' rows in whatever order the query returns them. With FirstNumber 0 and MaxResult 1, the salary query for one employee returns a single row even when the employee has several. The paging values were meant for the list of profiles, not for the child rows attached to them, so applying them here is simply wrong.

The fix I'm choosing is to pass -1, -1 to all six child reads, the same as the main list already does. One alternative the code suggests is to keep paging on the children and page by employee instead, but nothing in these queries pages by employee, and a row-level window does not follow employee boundaries. Another alternative is to page the main list and leave the children unpaged. That changes what callers get back, and it goes beyond the fix for missing history. Making all reads unpaged keeps the main list as it is and only stops the children from being truncated. I'll update the comment above the main list, and the one in the salary region, to say the child sections are read without paging too. The old wording would be false afterwards.

One edge case is worth weighing. When no employee id filter applies, the child queries now return every employee's history in full. That is heavier than before, but it matches the unpaged main list, which already returns every selected employee. Any real limit on report size belongs on the employee selection, not on the child rows. FirstNumber and MaxResult stay as method parameters. Whether callers still depend on them for anything else needs a look, but I won't change the method signature.

Nothing else in the method needs to change. The condition strings and the ChangedByNamedParam substitutions stay as they are. Only the paging arguments and the comments describing them move.

A test should pin down the reported case directly. Insert a second salary row for an existing employee that already has one. Then call GetEmployeeProfileReport with FirstNumber 0 and MaxResult 1, filtered to that employee with SalReportType set. Assert that there is a single profile, and that its EmployeeSalary holds both C2C values, 2000 and 2500, compared after sorting so the assertion doesn't depend on row order. That fails under today's paged child reads and passes once they read the whole history.